The Tally export no longer builds. This part of the export still refers to names that are gone after the recent renames. The export settings are reached through an old name, the Tally.ERP 9 version is spelled in a way the version enum no longer has, and the opening stock figure is read under a property name the opening record no longer carries. There is also a using directive this code does not need. Nothing in Tally can be exported until the file compiles again, and it must keep producing the same voucher and master XML as before.

Today this file reads the export's version and start date from `eti`, in `WriteVoucher`, in the masters writer, in the GST duty head for ledgers, in `PriceList`'s DATE element and in the registration-type fallback. The other TallyExport part files now read the same settings from `_r`, so `eti` is a stale name and I switch each use to `_r.Version` or `_r.From`. The comparisons stay as they are. `prime` is still true only for TallyPrime, and the price list date is still the start of the export range.

The registration-type fallback compares against `TallyVersion.Tally9`. The rest of the code now settles on `TallyVersion.TallyErp9` and `TallyVersion.TallyPrime`, as `TallyBooks.DutyHead` and the cash and bank and freight code do. So I change it to `TallyErp9`. The comment above it still says Tally9, but the meaning holds: on ERP 9 every party without a GSTIN gets the single value "Unregistered/Consumer". I'm not adding a default or a string-based check here, because an exact enum comparison is what every other version test in the export uses.

The opening stock entries in `_stockOpen` now expose `TaxableValue` instead of `Value`. Two places test an opening as "quantity or value nonzero": `Emitted`, which decides whether a dormant item is still written, and the `open` flag in the masters writer. The comment there says it must match the batch allocation check so that TallyPrime's item and batch openings agree. I change both to `TaxableValue` so they stay identical. I should confirm that `TaxableValue` really is the stock value without tax, which is probably what `Value` meant, and that the batch allocation code further down uses the same property. If it doesn't, the item and batch openings would drift apart.

The `Prilarex.Data.Entities` using goes, as it does in the GST register and backup coverage files. I'll check that nothing left in this file needs that namespace, and that `Voucher`, `ItemInfo` and the opening records resolve from the Exports namespace or the static `TallyBooks` import. The other parts of `TallyExport` need the same `eti` cleanup. The reversal, cash and bank, and freight note code shown already uses `_r`, but any remaining stragglers would still stop the build.

A test should pin down the output rather than the compile alone. For ERP 9, a party without a GSTIN gets "Unregistered/Consumer", and GSTDUTYHEAD carries the short forms such as CGST. For TallyPrime, GSTDUTYHEAD keeps the full head name. The price list DATE equals the export start date. An inactive, unused item whose opening has zero quantity but a nonzero taxable value is still emitted with its opening. An item with both zero gets no opening.